Some WAV files fail to load correctly as sample waveforms. If the fmt chunk is anything other than 16 or 18 bytes, or if a chunk such as LIST or fact sits before the audio data, the loader reads the wrong bytes as samples. The sound then gets the wrong length and plays noise. Any standard RIFF WAV should load only its real sample data.

Separately, a playback thread that never got a pool instance should not play anything. It also should not mark an instance as Ready, since that could hand back an instance another sound is still using.

The loader reads the format fields and then treats the fmt chunk as having extra bytes only when chunkSize is exactly 18. In that case it reads a 16-bit count and skips that many bytes. After that it assumes the next chunk is "data": it throws away the ID and takes the next int32 as the byte count. So an extensible fmt chunk (larger than 18) leaves unread bytes behind. A LIST chunk makes the loader use the LIST size as totalbytes and the LIST contents as audio. To fix this, I skip everything past 16 in the fmt chunk, based on chunkSize plus its pad byte, rather than trusting the cbSize field. Then I walk the chunks, skipping each non-"data" one by its size rounded up to even, until the ID matches 0x61746164. If a file has no data chunk, the reader would run off the end. I still need to check how the surrounding code handles that exception.

In the playback thread, Index starts at 0, and the instance is only taken inside the pool loop. If the loop exits without claiming one, probably because of StopAll or Glob.Stop, the thread still reaches the final block. That block sets SoundEffectInstances[Index].Ready = true, which can release slot 0 while another thread owns it. I'll add a claimed flag. It gates both the playback section and the release at the end.

The test should write an 18-byte fmt chunk followed by a small LIST chunk and 0.1 s of 16-bit stereo data. It should then assert that the duration comes out as 0.1 seconds.